The setup code that sizes the GUI fonts and the code that picks random error-tile counts and goal scores are cluttered with casts and parentheses that do nothing. They add noise and hint at type conversions that are not happening, which makes the code harder to read and review. Please tidy these expressions so they state only what is needed. Font sizes, the range of error-tile counts for each difficulty, and the choice of goal score must all behave exactly as they do now. This is a readability cleanup with no change in behaviour.

In the initialisation block, every font size that scales with the screen is written as Mathf.RoundToInt((float)((Screen.width * 0.13f) / k)), with k at 0.7f, 1f, 0.9f, 1.2f, 1.8f or 1.6f. Screen.width is an int, but multiplying it by the float literal 0.13f already gives a float, and dividing by another float literal keeps it a float. So the (float) cast never converts anything, and the inner parentheses only restate the normal left-to-right order of * and /. Writing Screen.width * 0.13f / k gives the same value, and Mathf.RoundToInt gets the same float argument. The font sizes based on tileSize are already written plainly, so after this cleanup both kinds of font size read the same way.

The (int) casts on Random.Range are just as empty. Every call here passes two ints: the literals (1, 2), (1, 3) and (2, 4) for numErrorTiles, and (0, levelNumTiles-numErrorTiles) for the spotTiles index. This assumes levelNumTiles and numErrorTiles are ints, which the existing cast-free indexing suggests but I should confirm. With two int arguments, the integer overload of Random.Range is chosen, and it already returns an int with an exclusive upper bound. Removing the cast does not change which overload is picked or what it returns.

The edge case to watch is overload resolution. If either argument to Random.Range were a float, the float overload would be chosen. It has an inclusive upper bound and returns a float, and then removing the cast would either fail to compile or change the results. All the arguments here are int literals or int expressions, so this does not apply. The comment about the exclusive upper bound stays true because the same integer overload is still used. I am only removing the casts. I am not touching the difficulty branches or their bounds, because this task is purely about readability.

An alternative would be to give the repeated Screen.width * 0.13f a name, such as a local base size. I am choosing not to do that, because it adds a new identifier and goes beyond removing noise. Simplifying each expression in place keeps the change easy to check line by line. Nothing else in the file depends on these casts, and since no signatures change, no other code needs to change.

A test should check that each screen-scaled font size is the same as before for several screen widths, including ones where the division lands near a .5 rounding boundary. It should also check that numErrorTiles stays within [1,2) for state 1, [1,3) for state 2 and [2,4) otherwise. Finally, it should check that the goalScore index stays within [0, levelNumTiles-numErrorTiles).